The network kernel types (the packet, its exchange result and the transceiver) now sit under a common PG root namespace, PG.NetKernel. The counter class still lives in a bare top-level Counter namespace and refers to NetKernel.Packet and NetKernel.StatesResult. The counter should move under the same PG root, with its references pointing at the kernel's new location. The goal is one consistent namespace layout across the project so that it builds again, and the counter's read, write and result behaviour must not change.

The counter class keeps a default packet, defaultPack, and a list of packets in its chain, listOfPacks, with room reserved for 100. It exposes them through AddPacs, GetPacs, GetDefaultPack and SetDefaultPack. It forwards Result to the default packet. When reading a value by index, it returns the entry from listFromRead only if the default packet's result is Correct. Otherwise it returns the result state's name. A missing or out-of-range entry gives the Empty state's name. The write path clears answerWrite and only inspects Answer when Result is Correct. All of this is written against NetKernel.* inside namespace Counter. Now that the kernel is declared as PG.NetKernel, those names no longer resolve from a top-level Counter namespace.

I will rename the namespace to PG.Counter and write every kernel reference as PG.NetKernel.Packet or PG.NetKernel.StatesResult. Inside PG.Counter, a plain NetKernel.Packet would probably resolve through the enclosing PG namespace anyway. I still prefer the full qualification. It makes the dependency obvious when reading the file, and it cannot silently bind to some other NetKernel if one appears later. A using directive would also work. But the file already names these types with a namespace prefix, and keeping that style makes the change mechanical and easy to check. The logic stays exactly as it is, and only the type names move.

One thing to watch is that StatesResult now has aliases: Read, Good, Ok and StatusSave all share Correct's value. The equality checks against Correct therefore also accept any of those aliases. That fits the "answered and valid" meaning. The name returned by ToString for an aliased value is not something I should depend on. In this class, ToString is called on the result only when it is not Correct, and on Empty, so those strings are unaffected. Any code elsewhere that names Counter.* or uses the counter without the PG prefix still needs a look and will have to be updated to PG.Counter.

A test should confirm that the project compiles with the counter under PG.Counter. It should also pin the read behaviour. A Correct result with a valid index returns the stored string. An out-of-range index returns "Empty". A result such as NoAnswer returns "NoAnswer". Finally, setting Result to an alias like Ok should still be treated as Correct, both on the read path and in the write path.